ManufacturerView and several sibling views and entities bind members to interface members with Implements clauses that don't match the interfaces these classes currently implement, so the project doesn't build. The stale bindings should go, leaving the members callable through their overrides and class type, so the solution compiles again.

In ManufacturerView, GetByPrimaryKey and GetByRemoteID are declared Overrides and also carry Implements ISqlView.GetByPrimaryKey and ISqlView.GetByRemoteID. GetXML carries Implements ICacheableView.GetXML. I'm probably removing these because the interfaces no longer line up with what the class declares, and a stale Implements clause is a compile error in VB. The overrides already link the two lookups to their base declarations, and GetXML stays public, so dropping the clauses keeps every member reachable by name. The other choice would be to bring those interfaces back into the class's Implements list. That would spread the old contract back into sibling classes that are being cleaned up the same way, such as GodownView and ItemPriceDetailView, and other classes that drop interface bindings in the same pass.

The bodies stay as they are: the two lookups are still empty and GetXML still returns "". I still need to search for callers that cast to ISqlView or ICacheableView and then call these members, because those casts would now fail at runtime. A build of the whole solution is the main check. A simple test can confirm that GetXML still returns an empty string.